When a move order file imports successfully but something fails afterwards, the interface monitor entry is marked Error. That can be a failure while handling the linked document entries, or the input file being gone when it is time to archive it. The entry looks like the import never happened, even though the move order is already in the system, and someone may re-run or chase it needlessly. The monitor entry should stay Processed once the import itself has succeeded. The error line should still be logged for these post-import failures.

Right now the whole per-file block sits in one try. The move order is imported through intf.ImportMoveOrder inside a delegate that gets a connection. After that the code handles linkedDocEntries, builds the archive destination and moves the file. The file is moved only if it still exists. Per the comment, a missing input file is meant to fall through to the error path. Any exception anywhere in that try lands in the catch. The catch sets intfMon.InterfaceStatus to Error and adds an Error process line. If that handling throws too, the nested catch does the same again. So the catch cannot tell an import failure apart from a failure in the bookkeeping after it.

I'll track whether the import has happened with a local flag. It is declared false before the try and set true right after the ImportMoveOrder delegate returns. Both catch paths then choose Processed when the flag is set and Error otherwise. Both still add a line with ProcessType Error, so the failure stays visible in the monitor history. I prefer this to splitting the post-import work into its own try, because the existing error-handling and logging code stays shared. The comment about the missing file needs rewording to say the entry stays Processed in that case.

Edge cases: if ImportMoveOrder throws, the flag is never set, so the status stays Error as before. A test should cover three cases. An import that throws should give status Error. A successful import with a failure afterwards, such as the input file being removed before archiving, should give status Processed plus an Error line. The nested failure in the first catch should follow the same rule.